The test class for the brand C printers has no test for a Develop device that reports itself under a renamed generic model name. That leaves untested the routing, the reporting of the generic identity, and the split of print, copy and fax mono counters into normal and large sizes. A regression test should pin all of these down so later parser changes cannot break them unnoticed.

The BrandsCTests fixture already reads canned printer responses through Read and checks the resulting AuditInfo. One example is the Xerox-style supplies check just above, which verifies part number and install date. As far as I can tell nothing covers a "develop" capture: a device announcing "Generic 28BW-4" that must be routed to the Develop identification function and read as its "ineo 283", while being reported as Manufacturer "Generic", Model "28BW-4", with serial DVSN00004. The wanted behaviour is probably already in the parser. What I need is a test that fixes it, and the fixture data still needs a look to confirm a "develop" capture exists with these values.

The counter arithmetic is the part most likely to drift, so I want it asserted explicitly. Engine count and TotalMono are both 30000, from print 18000 plus copy 10000 plus fax 2000. PrintMonoNormal is 15000 and CopyMonoNormal is 9000. NormalMono is 25500, which adds fax less large fax. LargeMono is 4500. TotalSimplex is 30000 minus 6000. I also check that Black is 40 percent (9600 of 24000) and that the supplies JSON carries the "Toner (Black)" description. I write most expected values with a short comment showing where they come from, so a failure points straight at which component went wrong.